An Optima XML file that cannot be read or parsed does not stop the import today. The error is silently swallowed and the run carries on to saving, so the user sees a statistics message, or an empty match, instead of the real error. A bad file should end the import with its own error message, before anything is saved.

Both entry points, ImportWithParams and the NIP-filtering import further down, wrap the calls to WczytajXml and ReadXml in a try whose catch is empty. When reading fails, DokXML stays null or the lists stay half-filled. In the first path, dokIO.Save and Session.Save still run and the user gets whatever ImportOptimaImportStat reports. In the second path, the NIP filter still runs on whatever the reader left in the lists. The user never learns that the file itself was broken. I keep the try blocks and put a rethrow in each catch, a bare throw that preserves the stack. That way the exception that WczytajXml or ReadXml raises carries its own message out of the import. I will not wrap it in a new message or log it and continue. I also update the comments that still describe the swallowing behaviour.

A null DokXML without an exception still passes through to Save as before, and I am leaving that case alone. A test should feed a truncated document such as an unclosed ROOT element and assert that an Exception is thrown. It should also check that the message is the reader's own, probably starting with "Nie można wczytać pliku XML", rather than a statistics result.